When the product list is requested for a module that sits in a rack, it should return one entry: the rack, carrying the rack's own name (for example NX9001) and listing the modules it holds (for example NX4000). The configuration it reads is the one stored in the project's auxiliary file. This does not reliably happen today. Per-device lookups that depend on shape-maker registration may have run before any loaders could be found, and they are not retried. Installer and ordering views rely on getting the rack as the orderable unit, so the result must be dependable.

The shape-maker manager fills `_shapeMakers` lazily inside `ShapeMakerOf`. It guards this with a `_loaded` flag that is set to true before any loader runs. It finds loaders by walking every type GUID in `ComponentManager.Singleton` and keeping the non-abstract types that implement `IShapeLoader`. If the first lookup happens before those loaders can be found, `_loaded` is already true and the dictionary stays empty for the life of the object. Every later lookup then misses. I think this is probably why the product list for a module does not come back as its rack. That last step in the product code still needs a look to confirm.

I plan to drop the flag and key the lazy load off `_shapeMakers.Count == 0`, so an empty registry is tried again on the next call. I also plan to find loaders through `PlugInCache.GetTypesFast` by the full name of `IShapeLoader`, and not by enumerating and reflecting over every type GUID. The cache already indexes plug-in types by interface, so it is cheaper and is probably the source that has the loaders at the moment they are needed. Keeping a flag and resetting it on failure would be the other option. But "empty" is the real condition that matters, and it needs no extra state. One cost is that a setup with truly no loaders will rescan on every call. I accept that because such a setup is broken anyway.

I'll add a test that builds the scenario end to end. It creates a project with a PLC, ensures an engine frame exists, and sets up the product definition. It installs an NX4000 module description and adds the module to the project. It then creates an NX9001 rack and the NX4000 in one `Configuration`, sets the module's `ParentUniqueId` to the rack, and puts the module's GUID in the rack's first slot. The product list reads from the auxiliary file, so the test writes a `DiagramEditor` element holding the saved configuration plus an empty `Positions` element. It stores that under `Configuration.GetAuxiliaryFileName(project.Plc)`.

The test then calls `ProductHelper.GetProducts` for the module GUID with `ProductOptions.None`. It should pin down that exactly one product comes back, that it is a `Rack` named NX9001, and that its `Modules` hold exactly one entry, named NX4000. That covers both the rack lookup and the module listing.